The method in the equation class that computes the missing acoustic quantity is called getIt, and that name says nothing about its purpose. Give it a name that says it solves for the unknown variable, so the constructor and other readers of the code are easier to follow.

In the equation class, the constructor takes an index plus three values. Depending on whether index is 0, 1, 2 or 3, it assigns the known quantities among Q, SWL, r and SPL and then calls getIt(index, a, b, c) to compute the one that is left. The name getIt does not say what is computed or why the index matters. That makes the four branches harder to read than the arithmetic deserves. Renaming it solveFor matches how the constructor uses it: solve for the variable that index selects. I am keeping the method's signature, return type and branching on index as they are, so behaviour does not change.

The method is public, so I still need to search the project for other callers of getIt, such as a form or the filename-based constructor. Any I find must be renamed too, or the build breaks. No new tests are needed. Any existing calculations should still produce the same Q, SWL, r and SPL values for each index.